Several helper methods on Encode, SpriteZone, GameOverlay, AudioSystem and related classes have opaque numeric names such as _83447431. This makes calls like the mission-time rounding in the stream tests hard to read and review. Give them descriptive names that say what they do.

The test for mission completion works out the elapsed seconds by passing sim._82104342 - sim._86525546 through Encode._83447431. It then checks that the value is in the range 2 to 3 and builds the expected "res_time" label from it. The doc comment on that method says it rounds to a whole number, and its body wraps UnityEngine.Mathf.Round. Nothing about the name says this. The same goes for the first-number parser, the SHA-1 datagram hash, and the zone, overlay, joystick and particle methods that GameController calls. I am renaming the methods and one SpriteZone member only, to Round, FirstNumber, SHA1, ClearElements, ResetFocus, ClearLabels and similar. Their behaviour stays the same, so the test changes just one identifier.

I am not wrapping the old names or adding aliases. Every caller is updated in place, and keeping both names would leave the noise in the code. The simulator fields _82104342 and _86525546 keep their names for now, along with _36503565 and _01205523. Renaming those is a separate step. Every caller in other files, including UdpConnection and GameStreamSimulator, has to move at the same time or the build breaks. The existing test should keep passing, which shows that rounding and the label text still behave as before.